The post-data validation in our Facebook connector's HTTP client compares the submitted body with the expected request body. For XML and JSON it builds document wrappers whose type names say nothing about what they hold: the XML documents are "channel" wrappers and the JSON documents are "session" wrappers. Anyone reading or debugging the comparison code is misled about what these objects are. The wrapper types should carry names that say they wrap an XML or a JSON document. Validation behaviour must stay exactly as it is now.

When validationType is "xml", the validation branch creates two ChannelWrapper instances, calls Resolve("ResolveXPathOnSet=false") and SetSql("/[1]") on them, and passes them to CompareXml. CompareXml walks element names through GetCursorName, with case handling controlled by caseSensitive. When validationType is "json", it creates two SessionWrapper instances, loads filePath and requests with SetText, calls SetValue("/"), and passes them to CompareJson, which compares GetValue results. The logic works, but the type names point to channels and sessions when these objects are parsed documents. That makes CompareXml and CompareJson harder to follow than they need to be.

I'm renaming the types rather than adding comments or a using-alias in this file. An alias would leave the misleading names on the class definitions and on every other call site, and comments go stale. So ChannelWrapper becomes XmlDocumentWrapper and SessionWrapper becomes JsonDocumentWrapper, both here and in the parameter lists of CompareXml and CompareJson. Every method I call on them keeps its current name: Resolve, SetSql, GetCursorName, SetText, SetValue and GetValue. Several of those names are also unclear, especially SetSql used for an XPath-like selector. Renaming them would widen the change, so I'm leaving them alone for now.

The renamed classes live in other files, so their declarations and file names have to change too. I also need to search the project for any other code that constructs or references ChannelWrapper or SessionWrapper, because the rename breaks those references. I probably also need to check any reflection-based or string-based lookup of the type names, such as serialization or configuration, because the compiler won't catch those.

No behaviour should change, so the main check is that the project builds with no remaining references to the old names. The existing validation tests for the xml and json paths should pass untouched. Those tests need to cover matching documents, mismatched element names with caseSensitive both true and false, and the "Element names do not match" error message. If those cases aren't covered yet, adding them now would pin the behaviour down before and after the rename.